The Main entry point builds its test chamber with a hardcoded IV system IP address. This only works against one specific machine. The harness should take the IV system address from configuration, so the scan can run against whatever system the setup points to without editing code.

Main builds a VirtualSn1004 Iv101 chamber named "Fenmelin LS1" and passes it a literal IP address plus port 12345. Everything else about this chamber stays fixed; only the address has to vary between setups. The code already reads settings through SystemInitializer.GetConfigurationString, so I'll pass it the key DUT_ID_POPULATION_IV_SYSTEM_IP_ADDRESS. That keeps the address next to the other DUT-ID-population settings, such as the connection string and stored procedure name the new PreTestConditioning test sets. I'm not adding a new config reader or a command-line argument.

The port and the rest of the constructor arguments stay as they are. The database connection string in Main also stays hardcoded for now. I still need to check what GetConfigurationString returns for a missing key, since an empty or null address would probably fail later and less clearly. The configuration file also needs the new key.

The related test is a different thing. It checks that PreTestConditioning lists six scanned modules and passes their serial numbers on when Continue Test is clicked.